Two local variables in the vMix API server's connection handling have misleading or cryptic names. The streaming loop calls each packet `amac`, and the response body string is called `gvde`. Rename them so the code reads clearly. Behaviour must not change.

In the streaming branch, the loop reads items from `kanal.Reader.ReadAllAsync()`, writes each one to `akis`, and then calls `canli()`. The comment above the loop already calls these items packets, but the loop variable is `amac`, which suggests a purpose and not data. Further down, `IsleAsync(yol)` returns a tuple whose third element is the body text, bound as `gvde`. That name looks like a vowel-less abbreviation, and it sits right next to `govde`, which holds the UTF-8 bytes of that text. The two are easy to confuse.

I plan to rename the loop variable to `paket` and the tuple element to `govdeMetni`, which makes the string-versus-bytes split explicit. I'll keep `govde` for the byte array, so the header and write code that follows needs no edits. Both names are local, so nothing outside these methods changes and no test is needed beyond confirming it still builds. I still need to check that neither new name already exists in scope.